Modal dialogs opened with ShowDialog across the app, such as the leave-record editor on the leave list screen, are never disposed after they close. Each open leaves a form and its handles and controls alive until finalization. Every modal dialog should be released as soon as it closes.

On the leave screen, both the add path and the edit path create an frmPersonel_izin_bilgileri, call ShowDialog, then reload with BilgileriGetir(Personel.IzinBilgileri()) and reset the combos. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So each add or edit probably leaves a form with its controls and window handles waiting for the garbage collector. Users open these editors over and over, so that waste adds up. The same pattern appears in the other list screens and the menu screens, so they need the same fix.

I can call Dispose right after ShowDialog returns and before the reload. The reload does not read anything from the dialog, so an early Dispose is harmless here. A using block would also handle exceptions, but calling Dispose explicitly keeps the existing flow and comments as they are. For the currency and gold screens, a form can dispose itself before ShowDialog runs. Dispose is idempotent, so calling it again unconditionally is fine. A test should confirm that after add or edit the dialog reports IsDisposed and the grid still refreshes.